In GameModeObject's building-destroyed handling, the event calls are written as this.Context.Me.EventManager, while other classes write Context.Me.EventManager. The unneeded this qualifier is noise and makes searching for event sends inconsistent. Make it match the project's usual style, with no change in behavior.

When a building is destroyed, GameModeObject checks whether the entity is the local team's TownCenter or an enemy SpawnPoint. For the TownCenter it sends BuildingTownCenterDestroyed and calls EndGame(false). For the enemy SpawnPoint it sends BuildingEnemySpawnPointDestroyed. The condition one line above already calls Context.Me.PlayerContextManager without this. So the two this.Context.Me.EventManager.SendEvent calls are the odd ones out, and the newer code, such as the SFX node, localization and villager resource classes, all write Context.Me.EventManager.SendEvent. I'm only dropping the qualifier.

Context resolves to the same member with or without this, so nothing changes at runtime. The same events, with the same entity argument, go out in the same order, and EndGame still follows the TownCenter event. I'm keeping the edit to these two calls and not reshuffling the method. No new test is needed. Existing coverage that destroying the local TownCenter fires the event and ends the game, and that an enemy spawn point fires its event, should pass unchanged.